Approved Zoho work-from-home days and approved regularizations should both become manual time entries, each governed by its own switch. Today the whole manual-entry posting step is gated by one combined check, so turning one kind off can silently stop the other.

Right now PostToZoho runs the ZohoWfhManualEntryPoster step only when both ZohoAttendanceCollector.IsEnabled() and ZohoWfhManualEntryPoster.IsEnabled() are true. That poster now handles two sources: WFH requests and regularizations. A single class-level IsEnabled check in the cycle can't express "WFH off but regularization on," so that decision belongs inside Post(). I'll gate only on the overall Zoho switch here and have Post() check its WFH and regularization switches separately. I still need to confirm that Post() actually does those checks, and whether the poster's IsEnabled is still used elsewhere.

The comment stays accurate: the poster's switches default to on, so it still runs only when Zoho is on. A test should enable only Zoho_Enabled and run the collection cycle twice. It should then check four approved manual entries, in and out for the WFH day and for the regularization day, each created once, plus matching raw punches. It should also check that a shift is allocated when the regularization falls on the weekly off.